News post dates appear in UTC instead of the user's local time. A post exactly 24 hours old gets no label at all, the same as posts older than 72 hours. Dates should show in local time, and a post at the 24-hour mark should read "Вчера".

GetDateTime turns the Unix-seconds `date` into a DateTime through DateTimeOffset.FromUnixTimeSeconds(date).DateTime. That gives the UTC wall clock with Kind Unspecified, so the displayed time is off by the user's offset. GetTimeName subtracts that value from DateTime.Now, so the age it computes is skewed as well. Switching to LocalDateTime fixes both at once. The value becomes local time, and it agrees with the DateTime.Now that GetTimeName measures against. The other option, moving GetTimeName to UtcNow, would keep the shown time wrong.

The second problem is a boundary gap. The first branch takes TotalHours < 24, and the next takes > 24 and <= 48. A post at exactly 24 hours falls through to the empty label. Changing the lower bound to >= 24 closes that gap. I'll reword the comment so it says only that posts older than 72 hours get an empty label. Tests should check the label at exactly 24 hours, at just under 24 hours, and at 48 hours. They should also check that GetDateTime returns a local-kind value.